The map view of Bayern flora finds shows where each find lies, its symbol and colour, and its latest taxon determination. It does not show who mapped the find. Users who review finds on the map want to see the mapper ("Kartierer") for each point, so the map test should check that field too.

At present the map test loads the plotted objects, picks the "Garchinger Heide" find, and checks its latitude, its longitude, and the Symbol, Color and "Letzte Bestimmung des Taxon" values. The mapper does not appear among these fields. I want every map object to carry a "Kartierer" column, and the test to require "Huber, Josef" for the Garching find. I extend the existing equality check instead of adding a separate assertion, so that the row's attributes stay in one place. The value has to come from the same source the export uses for finders. In the export test, Huber, Josef is Finder1 for unit 1, so the map data probably takes the first collector. That still needs a look.

Other work is going on at the same time. The search export gains a "Bestimmungskategorie" column, and the status test now expects a different AnalysisNumber for unit 5. I need to check that neither affects the map query. The code that builds the map data must add the new column. Finds without a collector are an edge case: the value should then be empty or null rather than an error.